On OS X the major version is read wrong: "Mac OS X 10.9.5" should give an OsBuild of 10, but the value read does not match it. OsBuild should hold the real major version, so any version-based behaviour in Awake sees the true OS.

Right now Awake finds "OS X" in SystemInfo.operatingSystem, skips 4 characters and takes the next two. Those 4 characters are just "OS X", so the substring starts at the space. For "Mac OS X 10.9.5" it is " 1", not "10". Int32.Parse probably accepts the leading space and returns 1, so OsBuild is wrong without any error. The comment above it says the same thing: "after OS X" must mean after the space that follows.

The fix is to skip 5 characters, so the two digits right after "OS X " are read. I am keeping the IndexOf check and the Parse as they are, not rewriting them as a split on spaces or a regex. The comment already states that non-digits make Parse throw and the catch skip the rest of the ad setup, and I am not changing that. A string that ends within two characters after "OS X " would make Substring throw into the same catch. A test should check that "Mac OS X 10.9.5" gives 10 and a non-OS X string gives 0. Any code that compares OsBuild may have been tuned to the wrong value, so it still needs a look.